Across the UI, rich-text colours are written as raw hex strings at each call site: "#e65242" for red warnings, "#73d161" for green success, "#7fccff" for info blue, "#ffd47a" for gold names, and so on. The same colours are copied into many windows, including the trade, minigame, trader and mount screens. Tweaking the palette means hunting down every literal, and a single typo quietly produces a mismatched shade. Every screen should pull these colours from one shared palette, so that a colour changed in one place stays consistent everywhere.

In this file, colours reach Theme.Tint as string literals in four places. The partner's-item line in the item row and the partner detail text use "#7fccff". The Reason helper, which builds the red text for why a button is disabled, uses "#e65242". The pending preview line uses "#73d161". The other windows repeat the same values, and add "#ffd47a" for gold, "#ada18c" for dim text, "#ede3cf" for normal text and "#ff9e40" for warnings. Nothing ties these strings together, so a palette change has to touch every copy by hand.

Theme already owns the Color values such as Theme.TextDim and Theme.Text. The natural fix is to give Theme named hex strings beside them: HexBad, HexGood, HexInfo, HexGold, HexDim, HexText and HexWarn. Every call site then references those names. I am keeping Tint's string parameter as it is rather than switching it to take a Color. That keeps each edit a one-token swap, and it avoids converting Color to hex every time text is built. I will have to check that each Hex constant holds exactly the literal it replaces, so nothing changes on screen. I also need to confirm whether Theme.TextDim and the new HexDim describe the same shade, or whether they are meant to differ. There is a risk of drift between a Color and its hex twin. Ideally one value is derived from the other, or the two sit side by side, and that needs a look.

The other windows get the same treatment: the minigame lobby, the trader memorial and the mount trainer rows. Any further literal left anywhere in the UI should be found by a project-wide search for `"#` inside Tint calls. A test should pin each Hex constant to its expected string and check that Tint wraps text in the matching color tag. That way a later palette edit is deliberate, not accidental.